The view model for the acquisition device picks and checks the triggering mode using bare numbers 0 to 5. Only a few short comments ("once", "on CTP", "on TTL", "on sync", "on encoder", "periodically") say what each number means. This is easy to misread, and a wrong digit would silently select the wrong hardware mode. I want every place that sets or tests the triggering mode to use named modes, with no change to the values sent to the device. While there, the surrounding code should lose its redundant casts and parentheses.

Today the view model reads and writes `_a1560.TriggeringMode` as a plain integer. `AcquireOnce` compares it against 0 and sets it to 0. The other mode properties do the same with 2 for CTP, 5 for TTL, 4 for sync, 3 for encoder and 1 for periodic. The "Scan" command handler also checks for 0 before calling `Start`. The only link between a number and its meaning is a trailing comment on the setter, and the getters have no comment at all. So a getter and its setter can drift apart without anyone noticing.

I want a named set of modes, defined outside this file, whose members map one-to-one onto the existing integers. From the comments the mapping is 0 Manual (once), 1 Timed (periodically), 2 Ctp, 3 Sensor (encoder), 4 Slave (sync), and 5 Pulse (TTL). Getting these exact values right is the whole point. Any mismatch would change behaviour on real hardware, so the enum definition has to be checked against the device's documented codes and not only against these comments.

I am keeping `TriggeringMode` as an int and casting the named value at each use. The other option would be to change the property's type on the device wrapper, but that ripples into the wrapper and whatever else talks to it, and I would rather keep this step contained. Comparing ints also means that if the device ever reports a value outside the named set, every getter simply returns false, exactly as now, with no conversion error. The cast is a little noisy, but it keeps the device boundary untouched. The setter bodies keep their order: `Stop`, set the mode, then, in all but `AcquireOnce`, `StartTake` and `Start`. Only the literal changes. I leave the old comments in place, since they still explain the hardware wording, such as TTL and encoder, behind the names.

The cleanup of casts is purely cosmetic, but I need to confirm that each one is really redundant. `GetLength` returns an int, and assigning it to `X1`/`Y1`, which are doubles on the heat map series, converts it implicitly. `CurrentBitRate / (1024.0*1024.0)` is already floating-point division because the divisor is a double. Likewise, `1000000.0 / TriggeringIntervalUs` is a double division, and the zero check in front of it stays. The parentheses around `value` in the `BurstDampDurationNs` and `PulseVoltage` setters do nothing. So none of these changes alters a result.

Besides the enum itself, any other file that uses these magic mode numbers should probably get the same treatment. That includes the device wrapper and any code that sets a default mode. Otherwise the named set only covers half the picture. That still needs a look across the project.

For tests, I would pin the enum's numeric values directly, asserting Manual is 0, Timed 1, Ctp 2, Sensor 3, Slave 4 and Pulse 5, so that a later reorder fails loudly. With a fake device, each mode property should be checked in both directions. Setting it to true should write the expected integer. Each getter should report true only for its own integer. The "Scan" path should call `Start` only when the mode is manual.